Rolling back a transaction on a data object list does not reliably restore the list. Items inserted inside a transaction can survive the rollback. Deleting an item inside a transaction enlists the list again each time and leaves no undo point to return to. Undoing to a named point can throw when an undo entry has no name. Separately, looking an item up by property value throws when the property is null. Rollback should restore the list to its state before the transaction, and lookups should handle nulls.

Today, when an item is added, its Insert entry is pushed onto the undo stack first. Only then do we enlist in the ambient transaction and call SetUndoPoint(_transactionId). So the undo point lands above the insert, and rolling back to it never undoes that first insert. The fix is to enlist and set the point first, then call AddToUndoList. The delete path has a similar problem. It calls EnlistTransaction whenever Transaction.Current is non-null, with no check on _isEnlisted, and it never sets an undo point. It should enlist only when not already enlisted, and then set the undo point, the same way the insert path does.

UndoToPoint calls Undo and then peeks at the next entry to compare names. If the entry just undone was itself the named point, the walk goes past it. So I capture the top entry before calling Undo and return true if it carries the wanted name. Entries for ordinary edits probably have a null Name, so both name comparisons need a null guard to avoid a NullReferenceException. In the property lookup, o.Equals(value) throws when the property value is null; Object.Equals(o, value) handles null on either side. Tests should cover: insert then rollback leaves the list empty; delete then rollback restores the item, with a single enlistment; and a lookup by a null property value that neither throws nor matches the wrong item.